Changing a slider, toggle or dropdown from the console should behave as it does when the player changes it: the control itself announces the new value once, and nothing extra happens. Today the console fires the change a second time on its own. The player status line should also report which way the view faces, so that turning the camera, for example to check look sensitivity, can be followed.

Today `Set` finds the named object, assigns `slider.value`, `toggle.isOn` or `dropdown.value`, then calls `onValueChanged.Invoke` itself before running `Engine.Frame()`. That models a control that stays silent when its value is assigned, which is not how a real control behaves. A player's change raises the event once, from the control. Once the controls raise their own event on assignment, which other code probably now does, the explicit call makes handlers run twice. So I keep only the assignments and let the control send the event. I avoid keeping `Invoke` and dropping the assignment, because then the control's stored value and its event could disagree. An edge case is setting a control to the value it already holds. Probably no event fires then, just as with a player, so settings would not be reapplied. The tests that call `onValueChanged.Invoke` directly need the same switch to plain assignment. Their assertions should then check real effects, such as the antialiasing profile, the terrain tree distance, and the yaw after mouse input at sensitivity 2.

For the status line, I append `main.Rig.transform.eulerAngles.y` in whole degrees with the invariant culture, so the output does not depend on the machine's locale. The line is printed only when it changes, so turning the view now also produces a new line.